When the main panel closes under Mono, some menu drop-downs and the items inside them are never disposed along with the form. Their finalizers later run layout and text measurement on the finalizer thread, which can crash or misbehave. Every drop-down of the main menu and the context menu should be released with the form, on the UI thread.

Right now Dispose in MainPanel disposes `components` and then, when `disposing` is true, disposes a fixed list of five text boxes: tbFileAP, tbSelectBdr, tbBreakout, tbSetNarrow and tbPathWidth. That list only covers part of the problem. Mono disposes neither a menu item's drop-down nor its items with the form, so every nested drop-down and every other item inside it can still be finalized later on the wrong thread. The hand-kept list also breaks silently whenever someone adds a menu item. I'd rather walk `mnu.Items` and `cmnu.Items` recursively. For each ToolStripDropDownItem that has drop-down items, I recurse into `DropDownItems` first and then dispose its `DropDown`. That should take the hosted items with it, probably including the text boxes, so the explicit list can go.

I snapshot each collection with ToList before iterating, because disposing can change the collections while I walk them. The walk runs only when `disposing` is true, and it runs before `components.Dispose`, since the menus may be owned by components. The existing Try/Finally still guarantees that MyBase.Dispose runs. A test should close the form under Mono and check that no ToolStrip finalizer does layout afterward. It should also check that nested drop-downs and the text boxes end up disposed.